The splash screen starts loading the game as soon as launch is signalled, even when the OBB expansion file is not ready yet, so loading can begin without its data. A new download can also begin while an OBB status check is still pending. The game should start only once the OBB is ready, with no duplicate download.

Right now, in two places, once _startNotified is first set the code calls ReadyToLaunch() and then StartGame() with no check. In the first of these, a separate obbReady check follows and calls StartGame() again. The existing comment says that second call does nothing because _isLoading is already set. So the unconditional call is the real problem: it starts loading whether or not the expansion file is present. I'll keep the ReadyToLaunch() notification as it is and guard only the StartGame() calls with obbReady. The game's start then depends on the OBB, and the notification still goes out.

In the other branch, when obbReady is false and downloadStarted is false, StartObbDownload() runs. But if a CheckObbStatus invoke is already scheduled, a status poll is already under way and a second download would overlap it. I'll check IsInvoking("CheckObbStatus") there and not change what downloadStarted means. Other code probably relies on that flag, and I still need to check that. Tests should confirm three things. With obbReady false, start notification calls ReadyToLaunch but does not start loading. Loading begins once the OBB becomes ready. No download starts while CheckObbStatus is pending.